Several identifiers in the add-on and the proxy login form are misspelled: a counter is named "credenatials…", a local variable is named "transforamtion", another "addtitonalFiles", and the login form exposes a public property called "Rememeber". Anyone reading, searching or calling this code trips over the typos. The form property is part of the public surface that other classes and the tests use, so the wrong spelling spreads. The identifiers should be spelled correctly everywhere they appear, with no change in behaviour for proxy login, cadastre downloads or transformation parsing.

The add-on class keeps a field, credenatialsAttemptFromSettings, that guards against handing the saved proxy credentials back more than once. When the requested address equals the stored ProxyAddress, username and password are both non-empty, and the counter is still zero, the counter is incremented and the stored values go straight to callback.Completed. Otherwise a login form opens, and if the user ticks the remember box, checked through form.Rememeber, the new values are written to settings. ParseTransformation splits the transform file on commas into a local called transforamtion. It reads two parts directly, retrying with '.' swapped for ',' if the first parse throws, and for any other length it reads indexes 4 and 5. The cadastre branch collects png and jpg files into addtitonalFiles and passes them as AdditionalFiles.

None of this is a logic bug. It is only spelling, but the names make grep and code review harder, and the public property leaks the typo into every caller. I only rename identifiers. The private field and the locals are purely internal to this file, so renaming them can't affect anything outside it. I leave ParseTransformation's behaviour alone, including the fallback parse and the fixed 4/5 indexes, because altering parsing is outside a rename.

The property on ProxyLoginForm is the one that matters beyond this file. Renaming Rememeber to Remember is a breaking change for any consumer. The other credential handler in the add-on namespace reads it, and so does the CoreCommandsTests form test, so those places have to change together. That second handler also carries its own credenatialsAttemptFromSettings field and names its form instance proc. I fix the field there and rename proc to form so both handlers read the same way.

I considered keeping an obsolete Rememeber forwarding to Remember for compatibility. The form appears to be used only inside this solution, though, so I'd rather change every caller in one go and let the compiler find anything I miss. I still need to search the rest of the solution, including designer files and any reflection or data binding that might name the property by string, because the compiler won't catch those. The checkbox control chbRemember is already spelled correctly and needs no change.

One thing to keep in mind is that settings keys such as ProxyUsername and ProxyPassword are untouched, so stored user settings keep loading. Nothing persisted uses the misspelled names, and in this code they appear only as C# identifiers, so no migration is needed.

For tests, the existing form test that asserts the concatenated Username, Password and remember flag should simply switch to Remember and keep expecting the same string, "jnovak s3cret True". That confirms the getter still mirrors chbRemember.Checked. It would also be worth keeping or adding coverage that the first credential request for the stored proxy address returns the saved values without a dialog, and that a second request for the same address falls through to the form once the counter is non-zero. That way the field rename is shown not to change the one-shot behaviour.